The account list shows each ID's nearest shop-point expiry with the machine's short date format. That format changes with the user's culture, and some forms are too wide for the column. The date should always read as a compact yy/MM/dd, so it fits the list and looks the same on every machine.

Today the EcoAccount constructor formats NearestShopPointExpiration with DateTime.ToShortDateString(). When the date is DateTime.MinValue or DateTime.MaxValue, it leaves the text empty instead. ToShortDateString follows the current culture, so the same date can come out as 2027/01/31, 1/31/2027 or 31.01.2027, and some of these are wider than the list column allows. Setting a culture for the whole form seems too broad. I'd rather give this one value a fixed pattern, "yy/MM/dd", and format it with CultureInfo.InvariantCulture. That also makes sure the '/' separator is written literally and not swapped for a culture's date separator. A short comment will explain why the format is fixed.

The MinValue/MaxValue check for an empty string stays as it is. In the existing list test I'll give ID "a" an expiry of 2027-01-31 and assert that it shows "27/01/31". The test should keep asserting that the first entry ("c"), which has no expiry, stays empty.